Source files in the Belvovan.Core.Logic.Operations namespace carry using directives for namespaces they no longer use. These include UFT data access, group detective, permissions, PT operations, licensing and user-group-change logic. The clutter hides the real dependencies and keeps dead references alive. The import lists should name only what each file needs, and the build should stay green.

This operations file still imports Belvovan.UFT.DataAccess, UFTOperations, GroupDetectiveForCP, Permissions, ItemPermissions, PTOperations, CommonLicensing and UserGroupsChanges. It probably uses nothing from any of them. I plan to drop only those eight directives. I keep Details, CommonProcessing, TaskWriter, Scheduling, System.Management and all three galsaRio imports, including the galsaRioLogic alias, because I can't rule out that the body uses them. An IDE "remove unused usings" pass would do this too. But sibling files in the namespace have the same problem, so I am going through them all together, by hand.

The real risk is quiet resolution changes. Dropping a namespace can make a short type name bind somewhere else, or fail to bind. That happens in sibling files: an unqualified Logic.Traverse and a Belvovan.Core.Logic.Traverse now have to be written as galsaRio.Logic.Traverse. Here I still need to check that no type in this file resolved through a removed namespace. The check is a clean compile with no new ambiguity errors and no new warnings. After that, the existing operation tests should pass unchanged.